This part of the help-window and explorer-frame code is hard to read and review. Simple yes/no checks are spelled out as long if/else blocks that fill a temporary int or byte and then convert it back to a bool. Error results and private window message IDs appear as bare numbers such as -2147467259, 0x80004001 and 1141. I want these functions rewritten as plain boolean expressions, with the codes and message IDs given readable names. Behaviour must not change at all: same return values, same flags written, same messages sent. Reviewers should be able to trust that.

Many functions here follow the same pattern. HasBothHelpTexts, IsBusy, RefreshFrame, SetCanClosePanes, the view-options setter and the rhs equality check each declare a temporary, usually an int or a byte. An if/else sets it to 1 or 0, and then it is read back as "(byte)x != 0". TogglePane does this several times for anyTab and tabIndex. It also wraps HasBothHelpTexts in "(byte)(… ? 1 : 0) != 0", and it declares six of its locals at the top of the block, long before they are used. The three help-text setters write "(byte)(StringCompare(...) == 0 ? 1 : 0) != 0" where "StringCompare(...) == 0" is enough. Error paths return E_FAIL sometimes as -2147467259 and sometimes as unchecked((int)0x80004005), and E_NOTIMPL as 0x80004001. The frame messages are posted or sent as 1134, 1130 and 1141.

Nothing is functionally wrong. The problem is that the roundabout forms hide what each condition means and invite mistakes when someone edits them. Each temporary only ever holds 0 or 1, so narrowing it to byte loses nothing. That means every one of these can become a direct bool expression or a ternary without any change in result. I want to collapse them in place and keep each function's structure, offsets and call order exactly as they are. Moving the pointer arithmetic into helpers or typed structs would be a bigger step and is not needed for readability here.

The conversions have to be exact, so I need to be careful with the inverted ones. IsBusy is currently false only when both counts are <= 0, so it becomes "BusyCount > 0 || OtherBusyCount > 0". The tabbed check in the help window is false only when both bytes 141 and 157 are zero, so it becomes an OR of two "!= 0" tests. The same holds in TogglePane for byte 140 (read as useNow) and byte 156. FrameIsMenuShown returns 1 when SendMessageW returns 0 and 0 otherwise. That inverted sense must survive as "== 0 ? 1 : 0". In the help-text setters I drop the (uint) cast on the field at offset 16, which is harmless for a "!= 0" test. The isDefault byte stays "helpType == 0 ? 1 : 0" cast to sbyte. In HasBothHelpTexts I can type helpInfo as CmxuHelpInfo* directly instead of casting it twice. The null-handle reads in TogglePane become ternaries with the same offset-32 read.

For the magic numbers I use named constants: HResultFail, HResultNotImplemented, WM_UPDATEFRAME, WM_GETACTIVEITEM and WM_ISMENUSHOWN. They must equal E_FAIL, E_NOTIMPL, 1134, 1130 and 1141. The related files get the same treatment, with HResultOutOfMemory, HResultNotImplemented and an IDD_CREATENEW_START dialog ID. So these names probably belong in one shared place on Module1, and I still need to confirm where they are declared and that the values match. An enum or a .NET HRESULT helper would change the int return types, so plain int constants fit better.

There are edge cases to watch. Short-circuit order must be the same as before. In HasBothHelpTexts the second slot is only read when the first is nonzero, and the if/else version already behaved that way. In CmdIDEquals the offset-16 compare still follows IsEqualGUID. In the first setter StringCompare still runs only after the offset-16 check. Flag writes in TogglePane must happen in the same order relative to SetPaneToggle and SetPaneExpanded.

For tests, I want truth tables for IsBusy, for the tabbed check on bytes 141 and 157, and for HasBothHelpTexts. FrameIsMenuShown needs a check that it returns 1 for a zero reply, 0 for a nonzero one, and E_FAIL when there is no frame. I also want checks that the constants equal -2147467259, -2147467263 and the three message numbers. SetCanClosePanes and UpdateViewOptions should map any nonzero int to true. TogglePane should call SelectPane with index 1 exactly when byte 156 is set.